The region ID field on the AlneRo screen shows its value with a two-digit picture, yet the field holds up to three digits. Region numbers of 100 or more may therefore appear wrong or cut off when the form is drawn. The displayed value should use a three-digit format, matching the field's size, so users see the full region number.

In the render code for edtavRegionid, gx_single_line_edit2 gets AV18Region twice. The first copy is the value, built with StringUtil.NToC at length 3 with no decimals. The second copy is the formatted display text, built with StringUtil.Format and the picture "99". The length and maxlength arguments are both 3, so the control accepts three digits. The display picture, though, probably allows only two. That is the likely reason three-digit regions show up truncated or garbled.

The fix is to change the picture to "999" so it agrees with the length of 3 used in NToC and in the field size. I am leaving the value string, the onBlur valid_integer check and the other arguments alone. Other places that format AV18Region or Region, such as refresh or grid code, still need a look for the same "99". A test should render the form with AV18Region at 5, 99, 100 and 999 and check that the full number appears each time.